The FTP classes misspell their protocol prefix constant as "Protocal". This makes searching for it harder and looks careless. The name should be spelled correctly and consistently wherever it is declared and used in the FTP networking code. Behaviour must not change.

FTPUploader declares a private const, FTPProtocalPrefix, holding "ftp://". ConstructFtpUrlPrefix uses it twice: once to check, after lowercasing the trimmed site, whether the site already starts with the scheme, and once to prepend the scheme when it is missing. FTPDirectoriesChecker has its own private copy with the same typo. It uses it in the same two places, plus a Substring call that strips the scheme off to get FtpHost. This is purely a spelling fix, so I rename it to FTPProtocolPrefix in both classes and keep the value unchanged.

I could move the two constants into one shared place. That would touch how these classes are organised, which goes beyond a rename, so I keep each class's private constant as it is. Because the constant is private, nothing outside these two classes can refer to it. Still, I'll grep the project for "Protocal" so no leftover use breaks the build. The existing tests of URL prefix construction should keep passing unchanged.